The plugin's voice managers misbehave on ordinary input. A blank or non-numeric speed, accent, volume or quality cell in the style CSV sends 0 instead of the default 1. A repeated key in the replacement dictionary stops the rest of that file from loading. A JSON preset file that reads as null, or a missing voice style, breaks playback. Two managers overwrite each other's library name. The already-running player is looked up by host bitness rather than by the player actually chosen. File paths go into the play URL unescaped. Each of these should just work, so that playback is predictable.

Reading the CSV loader, I see that the defaults of 1 for Speed, Accent, Volume and Quality are pointless. float.TryParse overwrites the out field with 0 whenever it fails, so an empty cell sends speed 0, and the comment even says so. The fix I want is to check TryParse's result and put the default back when parsing fails. Pitch keeps its plain TryParse because its default is already 0, which is what a failed parse leaves anyway. The same loader pattern appears in the sibling manager classes, so I'll apply the same change there and update their comments to match.

The dictionary loader calls DicDataList.Add. On a repeated key that throws, and the rest of the file is lost. Using the indexer instead means a repeated key simply takes the later row's replacement. That is the least surprising rule for a hand-edited file, and it never aborts the load. Replacements are still applied in enumeration order. Overwriting an existing key probably keeps the position it was first inserted at, which is worth remembering if order-sensitive rules are ever mixed with duplicates.

Several null paths need closing. JsonConvert.DeserializeObject returns null for a file whose content is literally null, and possibly for an empty one. The later foreach over ParamDataList would then throw, so I'll fall back to an empty list. tst_VoiceStyle can be null, and calling Trim on it throws. A null-conditional Trim turns the comparison into a plain false. LibraryNames starts as null and stays null if the engine query throws. Initialising it to an empty array means that whatever 64-bit check reads it probably finds no match and follows the host's bitness alone, instead of throwing inside its try and playing nothing. I still need to confirm that the check really handles an empty array this way.

_LibraryName is static, so every new manager overwrites the value of every other one. SpeechControl splits that name at '/' into Engine2 and Engine1, so one voice could speak with another's engine name. The name is per instance by nature, so I'll make it an instance field. LibraryNames stays static because it is a machine-wide engine list. The other manager classes have the same static field, and I'll change them too.

In the playback path, the code picks exe and the is64 marker, but the running-process check and the port still use System.Environment.Is64BitProcess. When the chosen player differs from the host's bitness, the code looks for the wrong process and talks to the wrong port. Keying both the process name and the port (35741 versus 35740) off is64 == "PE64" keeps them consistent with the player actually selected. I also need to escape the file path with Uri.EscapeDataString before it goes into the query string. Otherwise spaces, '&', '#' or non-ASCII characters in the path corrupt the request. I'm assuming the player decodes its query parameter normally, which is worth checking.

Tests should pin down the following. A CSV row with blank or non-numeric speed, accent, volume and quality yields 1 for each, and a blank pitch yields 0. A dictionary file with a duplicate key loads every row, and the later replacement wins. A preset file containing null leaves an empty list, and playback continues. A null voice style does not throw. Two managers created with different library names each keep their own name. A file path containing spaces and '&' reaches the player intact.